On a modern form, the browser only gets token values for the tokens written in the form's texts: title, description, and the fields' labels, sub labels, tooltips and help texts. Tokens like "{/dataset/name}" that point to the instance's data, and the step tokens "{/_step_name}" and "{/_step_id}", have no value unless some text happens to hold them. Every data value and both step tokens should always be available, written in the culture given.

Today GenerateFromXml builds its list of texts from _form.Title, _form.Description and the four text properties of each field. It then collects the tokens those texts contain and resolves them against the instance XML for the user and options given, under the culture asked for. Any token no text mentions never gets a value. The browser, though, needs values for every piece of data and for the step, not only for what the texts reference. That matters whenever a token is built or placed on the client side.

Rather than write a second resolution path, I add synthetic texts to the same list, so the existing token parsing and culture handling still apply. The two step tokens go in as a single string. For the data, I take every leaf element of the XML and turn its path into a "{/a/b/c}" token. A small recursive PathOf walks up parent elements and stops at the document node, since that is not an XmlElement. The xml may be null, so the leaf-node step is guarded. Repeating elements yield the same path several times. I expect the existing resolver to join the values of a repeating node with ", ", but that still needs checking. Duplicate keys also need to collapse into the dictionary without throwing. A test should pin down a nested leaf, a repeating leaf, the step tokens with no text referencing them, and a null xml.